Under Mono, saving a project item after changing its order number through the order combo in the item editor goes wrong when the item moves. The view is sorted by that order value. As soon as the new value is written, the row jumps within the view and is no longer the current row. The save logic then compares or adjusts the wrong row, and the selection lands on some other item. The moved item should keep the chosen order, the others should be renumbered correctly, and the saved item should stay selected afterwards.

Right now the order combo Pan1combXmsx is bound to "xmsx" with the default update mode. When butSave_Click calls EndCurrentEdit, the new order value goes into the row together with the other fields. zo_wj5View is sorted by xmsx, so that write repositions the row inside the view. On Mono the CurrencyManager does not follow the moved row. Current then points at whatever row now sits at the old position. The code reads Wj5Row from Current right after EndCurrentEdit, so it can pick up the wrong row. The later branches make this worse: they fetch Current again to apply the ±0.5 nudge, so even a correctly held Wj5Row would not protect those adjustments.

My fix is to stop the combo from writing on its own. I bind it with DataSourceUpdateMode.Never. EndCurrentEdit then only pushes the non-ordering fields, and the row cannot move while Current is read. Once Wj5Row is held, I call WriteValue on the combo's binding so the order value goes into that specific row. After that, every place that uses Current as a DataRowView for the BeginEdit/EndEdit nudge works on Wj5Row directly. The DataRow has the same indexer, BeginEdit and EndEdit, so the arithmetic on xmsx stays as it is.

I don't want to re-find the row by key after EndCurrentEdit. The row's own reference is what matters, and holding it before the value changes is simpler and does not depend on Mono's position behaviour at all. Suspending binding is another option, but it would also affect the other bound fields.

After AcceptChanges, the position still has to point at the saved row. On Mono it won't follow the row by itself. So I set BindingContext(zo_wj5View).Position to zo_wj5View.Find(Wj5Row("xmsx")). Find works on the sort key and xmsx is the sort, so this should return the row's index. That holds only if the values are unique after the renumbering, which the renumber step is meant to guarantee. The sibling editors for column layout (sx_sx) and libraries (xxksx) have the same pattern and need the same treatment. In the library editor the WriteValue call should come after any early exit, so a cancelled save does not leave a half-written order. The added-row path needs checking too: there the nudge also applies when the chosen index is not the last one.

For tests, I'd move an entry by more than one place and check the stored order. For the libraries, moving 库4 to position 1 should store 库4 first, then the rest in their old order. The grid's current row after saving should be the moved entry. The column layout editor should get the equivalent check.